Several small methods in the outgoing-invoice screen code hold a value in a throwaway local (obj2, str, flag) that is used only once and right away. This makes short methods harder to read than they need to be. Tidy these spots so each value is used directly where it is needed. Behaviour must not change: the same session entry is returned, the same key is checked, and the number is copied under the same condition.

Three spots in this file follow the same pattern. The method that gives the default for the hidden company filter reads "EmpresaCorrente" from the Hashtable in Thread.Session.CustomValue, stores it in obj2 and returns obj2. PreenchimentoAutomaticoPedidoTicket puts the key "ActEmitirNFSPedidoTicket_NotaFiscalSaidaPedido" into str only to pass it to ContainsKey on Thread.CustomValue. The numbering branch builds a bool flag from chavesAcesso.ContainsKey("NumeradorAutomaticoNFS") combined with the negated Convert.ToBoolean of that entry, then tests flag. Nothing else reads these locals. I will inline each one. The same kind of cleanup is going into the SpedPisCofins helpers, where an object array and decimal zeros held in locals become direct returns and arguments, so the style will match across files.

For the numbering condition, I keep the ContainsKey test first and keep the && short-circuit. That way, when the key is missing, the Convert.ToBoolean lookup still never runs. The comment above it describes that order, so the comment stays correct. The Hashtable casts stay exactly as they are, so an unexpected CustomValue type still fails the same way. Nothing outside these methods needs to change. Existing tests for the company-filter default, ticket auto-fill and number copying should pass unchanged. The case worth checking is a missing "NumeradorAutomaticoNFS" key, which must leave Numero unfilled.